The report window's code carries clutter that makes it harder to read and maintain. The current-row getter casts before its null check, and the order-key properties call ToString on values that are already strings. The print/refresh routine creates a DataSet it never uses, null-checks it right after constructing it, and builds a second one only to overwrite it. I want this tidied up with the report output and behaviour left exactly as they are.

The current-row property casts vwDSTPLAN.View.CurrentItem to DataRowView only to compare it with null. That cast adds nothing: checking CurrentItem itself gives the same answer, and the real cast still happens on the return line. The two key properties build a left-padded work-order key from txtABPAUFKRS.Text and txtABPAUFLFD.Text, calling ToString on Text first. Text is already a string, so the call does nothing and I can drop it. Trim and the m_Data.Right padding to 2 and 6 characters stay exactly as they are, so the keys come out the same.

In the refresh routine, a local DataSet is created and then null-checked right after construction. That check can never be true, and nothing else uses the variable, so it all goes. Further down, oDataSet is set to a new DataSet, then overwritten with m_Data.BuildData(dw), where dw is a DataRow local held at null. I'll call m_Data.BuildData(null) and assign the result straight to m_rpt.dsSource. Passing null directly matches what dw carried. The overload should still be checked for ambiguity, though the null literal probably resolves to the same DataRow method.

I'm not changing m_DataX setup, the exAgent assignment, or WriteExcelReport("EXCEL"), and the LongOperation wrapper stays. A check should confirm that refreshing with and without a selected grid row behaves as before. It should also confirm that short order-number inputs still pad to the same keys, and that the Excel report is produced from the same data.